The main camera cannot be driven into orbit around an object from a document script. Scripts have no way to build transition parameters, such as a great-circle path around a body, and no way to describe an orbit state with the target, zoom (in the target's radii), heading and pitch that a scene's `<camera>` element uses. Scene files also cannot declare camera constraints, so a scene that starts the camera close to a body can leave it inside that body. Scripts should be able to make these flights. A scene's `<camera>` should also accept `<radialSigmoidConstraint>` and `<radialCubicConstraint>` children that keep the main camera outside the body.

Today `BuildScene` reads `target`, `zoomLevel`, `heading` and `pitch` from `<camera>`. It then builds an `OrbitCamera` directly, using `Quaternion.Euler(pitch, heading, 0f)`, and ignores any children. In the script environment the singletons are registered, but nothing puts `CameraTransitionParameters` into the identifier environment. A script can therefore reach `application.mainCamera` and call `TransitionTo`, but it cannot create the parameters object or an orbit state to pass to it. The constraint classes exist, but the only test that uses them builds `RadialSigmoidConstraint` and `RadialCubicConstraint` in code on a throwaway `Camera`. It places the camera at y=20 and checks that `UpdateCamera` pushes it to y between 100 and 100.01. Nothing a scene author or script writer does touches that path.

For scripts, I register the `CameraTransitionParameters` type under that name so its static creator can be called. I also add an exposed method on `Camera` that returns an orbit state from target, zoom, heading and pitch in degrees. I could expose the `OrbitCamera` constructor instead, but then scripts would have to build a quaternion. A method taking the same four values as the `<camera>` element keeps one meaning for "orbit like the scene does". `BuildScene` should call that same method, so the scene and scripts cannot drift apart on how heading and pitch combine.

For constraints, each child element of `<camera>` gives the constructor's arguments. `center` and `surface` are object ids looked up with `GetObjectById`. `inner`, `outer` and `angle` are numbers, and the sigmoid also takes `innerAngle` (default -1) and `scaleV` (default 100). Tags other than the two names are skipped. A missing `center` or `surface` id means looking up an empty string. I still need to check what `GetObjectById` returns then and how the constraints cope with a null object. Constraints are added to the main camera and are not cleared by loading a new scene, so they build up across scenes.

That build-up shapes the tests. The constraint test has to call `ClearConstraints` before each scene and again in a `finally`, so later tests do not inherit the constraints. I replace the in-code constraint test with one that goes through scene XML. A body has radius 100 and a surface object at (0,100,0). The camera asks for `zoomLevel` 0.5 and `pitch` 90, which puts it at half the radius, over the surface object. With `inner` 150, and then 120, and `outer` 300, the camera's distance from the origin should land between the inner radius and inner + 0.01. The test waits until `lookTarget` is the body, then lets a couple more frames run so the constraint has applied.

The flight test loads two objects in a scene: an earth of radius 10 and a moon of radius 5 at (1000,0,0). It sets the camera to a dummy state and opens a document whose `onStart` creates parameters with a great-circle transition around the earth. It then transitions the main camera to an orbit around the moon at zoom 4, heading 90 and pitch 30. Right after the document opens, `isTransitioning` should be true. It should clear within 200 frames.

The final position should be the moon's position plus `Quaternion.Euler(30, 90, 0) * Vector3.back` scaled by 4 × 5, within 1e-3. `lookTarget` should be the moon's object. That pins down both the zoom-in-radii rule and the heading/pitch order.